The diagnostic form breaks easily in everyday use. If a D/A box is cleared, or holds only a minus sign while the user is typing a negative voltage, it throws instead of falling back to mid-scale. If the board fails to activate, the form carries on as if it were running. A polling error shows its message on every tick while the Active button still claims the run is live. Closing the window by any route other than the exit button leaves the timer and driver running. Partial input should be tolerated, and errors should stop the run cleanly.

Right now both tbxDa0_TextChanged and tbxDa1_TextChanged test the range with Convert.ToSingle on the box text, and timer1_Tick does the same with Convert.ToDouble. Any text that is not a complete number throws a format exception. That includes an empty box, or a lone "-" typed on the way to a negative voltage. In the TextChanged handlers the exception fires before the reset to 0x7ff can happen. In the tick it fires on every timer interval. The intended behaviour is already written into those handlers: out-of-range text resets DaVal to mid-scale and the track bar to 0. Unparseable text should simply count as out of range.

So I want a parse that reports failure instead of throwing: float.TryParse in the handlers and double.TryParse in the tick, joined to the existing range test with a short-circuiting && so the bounds are checked only on a real number. The existing non-short-circuit & between the two bounds can stay. It binds tighter than &&, so the condition reads as "parsed, and within both bounds". In the tick the value-to-code conversion inside the if still calls Convert.ToDouble. It is reached only after the parse succeeded, so it cannot throw, and I can leave it alone. When parsing fails the tick leaves DaVal0 untouched, and the handler has already set it to 0x7ff. Channel 0 therefore keeps reporting 7ff while the run continues.

The other faults are about run state. After "Fail to active the board!!" the activation handler falls through into the code below. That code probably starts the timer and flips the button caption, which the comment says doubles as the run state. Returning right after the message keeps the form idle. In timer1_Tick a nonzero AdsPolling result on either channel shows a MessageBox and returns, but the timer keeps firing and the caption stays unchanged. I'll disable timer1 and set btnActive.Text back to "Active" before the message in both places. That way the next tick cannot pile up another box and the caption is back in step with the stopped state. I'll update the comment on the first return to match.

For closing, only the exit button calls P1202.DriverClose. Closing the window through the title bar skips it. A FormClosed handler that stops timer1 and closes the driver covers every route, and it needs wiring in InitializeComponent next to the Load hookup. The exit button still calls DriverClose itself and then closes the form, so the driver can now be closed twice. I still need to check that DriverClose tolerates a second call. If it doesn't, the exit path should leave the work to the new handler.

The plotting code at the end of the tick uses a Graphics object, grf, and never disposes it. It is probably created fresh each tick, so I'll dispose it before Application.DoEvents to release the handle every interval.

The test should extend the existing channel 0 case. After the out-of-range check, set the box to "-", clear the label, and wait until the tick writes it again. The label should read "Channel 0 DA(HEX)=7ff". That shows the partial input kept mid-scale and did not stop the ticks. The test name should say it also covers input that is not a number.